When the scheduled "Email" task is run with a cancellation token that is already cancelled, the queued mails in abaMailVersand should be left untouched. They must not be sent, and they must not be flagged as failed, so that a later run can still deliver them.

The existing tests drive the "Email" task through `_catalog.Run` against a database set up from Email.sql. They point the SMTP port in abaSysConfig at a free local port and attach a global connection. Nothing yet checks what happens to the abaMailVersand rows when the token passed to `Run` is already cancelled. A cancelled run should stop before touching any mail. If it fails a send against the unreachable port and flags the row as failed, that is just as wrong as sending it, because the mail would probably not be retried.

I am adding a test that reuses the same setup with `new CancellationToken(true)` and then reads IstGesendet and IstFehlgeschlagen from the single queued row, expecting both to be 0. The free port matters here: if cancellation were ignored, the send would fail and set IstFehlgeschlagen, and the test would catch it. Whether the email job checks the token before each mail, or only once at the start, still needs a look. Only the test changes here.